UpgradeManager has a little noise that makes it harder to read. Generic collections are written with the fully qualified System.Collections.Generic prefix again and again. The player lookup fetches the scene tree once, checks it for null, and then fetches it a second time instead of using the value it just checked. I want it cleaned up so it reads consistently, with no change in behaviour.

UpgradeManager already imports System and System.Linq, yet the fields _levels and _boughtSinceLastWaveStart and the local result list in the random-pick routine spell out System.Collections.Generic in full. Importing that namespace once lets Dictionary and List be written plainly. I should first make sure nothing in scope clashes with those short names. Godot has its own Godot.Collections.Dictionary, but since the file imports only Godot and not Godot.Collections, the unqualified Dictionary is not ambiguous. This needs a compile check after the change. If it is ambiguous, an alias is the fallback.

The player lookup first checks IsInstanceValid(this), then stores GetTree() in a local called tree and returns null if it is null. But the final line calls GetTree() again rather than using tree. Using the checked local is cleaner and ties the null guard to the value that is actually used. Nothing else about the method changes.

The same kind of cleanup is worth doing elsewhere. The leaderboard UI writes out full Task names, and WaveManager uses $-interpolation on strings with no placeholders. No new tests are needed. The existing behaviour around levels, picking upgrades and finding the player should stay identical, and a clean build is the main thing to confirm.